After a map is loaded in the Marsform editor, it looks right, but it is not yet known to be usable. Its spawner handles may not respond to dragging, and switching toolbar tools may log errors. A loaded map should behave exactly like one built in the session. Its handles should drag, tools should switch cleanly, and no exceptions or errors should be logged.

The editor test currently saves a map, reloads "Crater" through the file browser and checks the result. It checks that the spawner's single waypoint sits near (-40, 0, 30), that there is one crystal, and that the progress window is closed. Those checks only cover the state rebuilt after loading. They do not show that the loaded objects are wired into the editor. The handles could be inert, or switching tools could hit stale references left from before the load, and the test would still pass. I suspect that load path rebuilds objects without fully re-hooking them, so I want the test to exercise it and I will fix whatever it exposes.

I register an Application.logMessageReceived handler just before clicking BtnLoad. It collects any Error or Exception message, so failures during loading and afterwards get caught even if they never throw into the test. After the existing asserts, I switch to the Spawners tool and drag the spawner to (-60, 0, 40). I assert that it ends up within 2 units of that point, then switch to ResourceFields and assert the error list is empty. The handler stays registered for the rest of the test. That is probably fine because the test ends soon after, but it is worth a look.